The button labelled "What is this? (search online)" is held in a local variable named doNot, which has nothing to do with what the button does. Readers of the toolbar setup get misled. Give it a name that matches its search action so the code reads clearly. Behaviour stays unchanged.

In the toolbar setup, every button is stored in a local named after its role: disableBtn, enableBtn, loc, removeBtn, refresh. The exception is the secondary button that says "What is this? (search online)" and calls SearchOnline on click. Its local is doNot. That name suggests a "do not" or skip action, which is wrong for this button. The mismatch is easy to trip over when reading the AddRange call that puts the controls on the bar.

I'll rename the local to search. Two places use it: the click hookup and the array passed to bar.Controls.AddRange. Both have to change together, or the build fails. The control keeps its place in the array between loc and removeBtn, so the button order on the bar stays the same. So do its label and handler. The variable is local, so nothing outside this method can be affected. Because no behaviour changes, no new test is needed; a clean build plus a quick check that the button still opens the online search is enough.